The booking service behind the reservation form now exposes a consolidated set of members. Several separate plan-loading calls are merged into one, and many getter/setter pairs have become properties. The reservation form still calls the old per-purpose methods, so it no longer builds against the service. The form needs to use the service's current surface while behaving exactly as before. Plan days, plan rate, room-date updates, rental, hourly, plan and other charges, and the housekeeping schedule must all be computed and posted in the same order and with the same arguments.

The stay recalculation in this part of the form drives the booking service through many narrowly named calls. It loads the plan with LoadPlan and then reads GetPlanDays into minOrMaxdays. It reads and writes the plan rate through GetPlanRate and SetPlanRate. It sets the charge code with SetChargeCode before UpdateMainRoomDates. It updates room availability for transfer and guest records. It calls UpdateConjoinedRoomDates or ComputeRentalCharges, clears housekeeping, and posts check-out, plan, other and hourly charges. Finally it reads GetTotalOtherCharges into txtTotalOtherChargesAmt. None of those members exist on the service any more, so every call site here has to move.

The mapping is mechanical, and I keep it that way on purpose:
- LoadPlan becomes CalculateTotal with the same three arguments. The sibling partial files are making the same move for LoadPlanDays, LoadPlanRates and GetTimeRateNights, so one loader serves all of them.
- GetPlanDays becomes the CountryCode property. The other file's GetPlanPeriodCode also maps onto CountryCode.
- GetPlanRate and SetPlanRate become reads and writes of Discount.
- SetChargeCode becomes an assignment to SortOrder.
- UpdateMainRoomDates becomes SaveRoomRecord, and UpdateRoomAvailability becomes ApplyRoster.
- UpdateConjoinedRoomDates becomes UpdateStatus, and ComputeRentalCharges becomes ProcessCheckIns.
- ClearHousekeeping becomes DeleteByKey.
- UpdateCheckOutCharges becomes GenerateDailyEntries, ApplyPlanCharges becomes PostChargeSummary, and UpdatePlanCharges becomes GenerateMonthlyEntries.
- ComputeOtherCharges becomes LoadChargeTotals, and its total is read from Latitude.
- ComputeHourlyCharges becomes ProcessBookings.

Several of these names are unclear for what they carry, but they are the service's surface. I could add thin wrappers on the service with the old names. That would hide the mismatch and leave two vocabularies to maintain, so I update the callers directly instead.

The risk is in ordering and argument lists, not in logic. I keep every argument list identical and in the same position. The argument lists for ApplyRoster in the three branches and for the availability check before charges must stay unchanged, including the `<> ""` test on ApplyRoster's result. That means it must still return a string. RecalculateTaxes keeps its name and stays between GenerateDailyEntries and PostChargeSummary. The order loader, then CountryCode, and loader, then Discount, matters because the properties presumably reflect whatever the last CalculateTotal computed.

The IIf branch on RateAmount evaluates both arguments, so Discount is still read every time. A property read should be at least as harmless as the old getter, though it is worth confirming that Discount's getter has no side effects. The comment above it still names GetPlanRate and should probably be updated to match. SortOrder must be assigned before SaveRoomRecord, as SetChargeCode was before UpdateMainRoomDates.

The other partial files of this form need the same treatment. That covers the arrival-change check, the default plan type lookup, LoadRates becoming CopyRows, and SetMicroUnitId becoming a GroupId assignment. It also covers the per-day-rate reset calls becoming IsActive, ChangeCount, IsBlocked, Amounts and Quantities assignments. Any other caller of the old service members elsewhere in the project still needs a look before the old names can be considered gone.

A test should pin the observable outcome rather than the names. For a main record, a transfer record and a guest record, the same inputs should produce the same lblPlanDays text, txtRatePeriod value, posted charges and txtTotalOtherChargesAmt as before. The housekeeping rows should be cleared and rebuilt only when all three ids are negative. The early exit should still fire when ApplyRoster returns a non-empty string, and the hourly path should still recompute check-out before computing hourly charges.